In SendManagerCal, the flag that decides whether players have all reported and the sync step may proceed is called `bre`, which says nothing about what it means. It needs a name that states its meaning so the pass/fail logic reads clearly, with no change in behaviour.

SendManagerCal adds Time.deltaTime to fTimeSM. Once fTimeSM reaches fTimeSMMax, it resets the timer and sets the local flag to true. It then walks playerNameDict and clears the flag if any player has a false entry, is present in allPlayerDict, and is not in the Disconnect state. If the flag is still set, it logs "Pass : " with the dictionary count and loops over playerNameDict before returning the flag. The name `bre` hides all of that: the flag really means "this check passed", and that meaning is also what callers get back.

I will rename it to isPass, which fits the log text and the is-prefix style used for booleans elsewhere in the project. This is a rename of a local variable only, so the timer reset, the disconnect exclusion and the return value stay exactly as they are. No callers need to change. A test should confirm that SendManagerCal returns false before the interval elapses, and false while a connected player's entry is still false.